Testing a debug method from its settings page builds the remote context from the wrong BSP manager property. `BuildSystemDictionary` should get the BSP manager's directories, not its build context. Then the variables handed to the test run resolve the same way as in a real debug session.

The connection test first checks that the controller supports connection testing. It then creates a `RemoteContext` from `_MCU.BuildSystemDictionary(...)`, the MCU, the debug method context and the most recent project context. For the first argument it passes `HostHelpers.BspManager.BuildContext`. The dictionary of build-system variables should be built from the BSP manager's directory set. Passing the build context either does not match what `BuildSystemDictionary` now expects or yields the wrong paths. I will switch the argument to `HostHelpers.BspManager.Directories`. The rest of the call stays as it is, including the optional project context from `IProjectContextSource`.

I am not adding a conversion here. That would keep two ways of feeding the dictionary, and the debug-start path probably uses the directories already. I still need to check the other callers of `BuildSystemDictionary` so they pass the same thing. A test should confirm that "Test" on a debug method resolves BSP-relative paths in the `DebugStartContext` it builds the same way a real launch does. It should also confirm this holds when there is no recent project context.